Several spots in ErrorsManager use variable names that hide what the values are. One is a one-letter-ish "rold" holding the saved fault codes. Another is "startOfCode2", which actually holds the position of a dash in the machine prefix. There are also pass-through locals that only copy a parameter before using it. This makes the fault-code archiving, telematics request building and analytics logging harder to read and review. Please tidy these up so the names say what they hold, and drop the needless copies. Behaviour, URLs, analytics text and saved file contents must stay exactly the same.

I'm looking at five small places in ErrorsManager. In the part-search handler, the value of `dtc` is copied into a local `code` and used once in the analytics string. In `ShowTable`, the `HTML` argument is copied into `embedHtml` and passed straight to `htmlViewer.ShowTheHTMLContent`. Neither copy adds anything. Each is one more name a reader has to track, so I'll use `dtc` and `HTML` directly.

The two telematics request builders, one for fault codes and one for service meter readings, share an identical block. It calls `MachineInfo.prefix.IndexOf("-")` and stores the result in `startOfCode2`. If that index is greater than zero, it builds the serial number from the part of the prefix before the dash plus `MachineInfo.sn`. Otherwise it concatenates the whole prefix with `sn`. The name `startOfCode2` suggests the start of some second code, but the value is just the dash position. I'll rename it `dashIndex` in both methods.

The duplication between the two methods is an obvious pull toward extracting a shared serial-number helper. I'm holding back on that here. The request is about readable names with no behaviour change, and adding a new method widens the review. The rename alone already makes both copies read clearly. A helper can come later if someone wants it.

The condition stays `> 0` and not `>= 0`. A prefix that starts with a dash still falls through to the full-prefix branch, and a prefix with no dash returns -1 and does the same. I'm not touching either case. The URLs built afterwards (the faultCodes query with its start and end times, and the serviceMeterReadings query with limit 25) stay character for character the same.

In `SaveFaultCodesArchive`, `rold` holds the contents of `errorsToSend.txt` under `savePath`. When the file exists, the method reads it. If the new fault code is not already contained, it appends " , " plus the code and writes the file back. When the file doesn't exist, it writes just the code. I'll rename `rold` to `savedCodes` throughout and keep the logic as it is, including the substring-based `Contains` check. That check can treat a code as present when it is only part of a longer code. It's a separate concern from naming, and I'm leaving it exactly as it behaves now.

All of these variables are method locals, so nothing outside the file can reference them and no other code needs updating. A compile is the main check. For tests, the most useful targets are the serial-number construction, with a prefix containing a dash after position zero, a prefix with no dash, and a prefix beginning with a dash. I'd also cover `SaveFaultCodesArchive` for a missing file, an existing file with a new code, and an existing file that already holds the code, checking the exact file text. Finally, the analytics message for the part search should come out identical for a given `dtc`, step number and part number.